Opening the serial window on the stimulator's output port switches the main window's hardware auto-connect off, even though the user never chose that. Simply looking at that port should leave the auto-connect setting as the user set it. Only clicking the auto-connect menu item should turn it off, and reopening the window should then show it off.

Today the test opens the serial window on the output port through OpenToOutput, sets the baud rate and line ending, and then expects autoConnectHardware in the main window to be false. In other words it pins down a side effect: showing the port clears auto-connect. That is the behaviour I want gone. The GUI code probably clears the flag as part of the open-to-output path. That step needs to go, and the menuSerialAutoConnect check should be set from the main window's current value rather than forced off.

The test should now require that, after the window is opened this way, both autoConnectHardware and the menu item's Checked are still true. It should then click menuSerialAutoConnect, call OpenToOutput again, and require both to be false. Asserting on the flag and the menu item together catches a menu that falls out of step with the setting. The reopen after the click checks that the user's choice outlasts reopening the window and is not reset.